Several private members of MainForm have names that say nothing about what they do: the active-device property `oj` and the helpers `bom`, `aes`, `aev` and `acl`. Anyone reading the grid, readings or calibration code has to jump to each definition to learn its purpose. These members should have names that describe what they do, with no change in behaviour.

Each of these members is a thin wrapper. `oj` returns `configurator.global.ActiveProfileValue` as an `HPD.D100`. `bom` returns the item count of `entryList`, `aes` clears the text of `firstReadingBox` and `secondReadingBox`, `aev` calls `Refresh`, and `acl` returns a combo box's `SelectedIndex`. Their doc comments already say what they do, so I'm naming them after those comments: `device`, `EntryCount`, `ClearReadings`, `RefreshView` and `SelectedIndexOf`. I'm renaming rather than inlining them because the nested helper classes call them through `Owner`/`owner`. Keeping them as members limits the change to a rename.

The callers live in other partial files of MainForm: the grid loader, `ReadReadings`, the block-check loop, the stage-calibration reset, `CaptureState`, `CaptureSelectionState`, `ResetCalculation` and the nested `RefreshView`. Every one of them has to be updated. The nested class already has its own `RefreshView`, which calls `Owner.aev()` and will have to call `Owner.RefreshView()`. That still resolves to MainForm's method, but I should check that it stays unambiguous. A search for any remaining uses of the old names should come back empty. Nothing new needs a test; a clean build and the existing behaviour are enough.